When the board is plugged in after the "disconnected" listing, automatic detection does not reliably pick the port that actually appeared. The prefix reported for a port, such as "USB port COM", ignores which port was asked about and reflects whichever port was classified last. The newly connected port, with its own correct prefix, should be chosen and saved so the right board is used.

Today, in the automatic branch, gSelectedPort is copied from whatever Selected_Port already holds, without comparing the two listings. GetPortName never reads PortName_p; it returns sShortPortNameLeftPart, the prefix Is_USB2COM stored for the port it classified last, so the answer depends on classification order. I want the selected port to be the one present in USB_PortsIn_Connected_Mode but absent from USB_PortsIn_Disconnected_Mode. I skip entries that are zero or below. If several ports are new, the last one in the connected list wins. If none are, Selected_Port keeps its earlier value and the existing gSelectedPort > 0 check still applies.

For GetPortName I take the number after "(COM" in a name like "USB Serial Port (COM7)", look up PC_PortName at that index, and strip the trailing number to get the prefix. This is better than storing one more global, because the prefix now follows the argument. A name whose tail after "(COM" is not numeric fails in CInt and falls into the existing Catch, which calls DoStop. I still need to check that PC_PortName is filled for every index this can reach. A test should confirm that the newly appeared port is chosen, and that GetPortName returns "USB port COM" for COM7 no matter which port was classified last.